Saving a delivery register entry breaks as soon as the column list changes. The insert and update statements assume a fixed number of mapped columns, so the trailing patient, IP and doctor values and the serial-number filter end up bound to the wrong parameters. Saving should keep working whatever the column count is. Separately, when a save or related operation fails, the log entry's method name comes from a shared helper inspecting the call stack and may not name the real failing method. Each failure should be logged with the correct method name.

Right now `Store` builds a list of `@p0…` placeholders, one per entry in `strColumns`. For an insert it then appends the literal placeholders `@p33, @p34, @p35` for pt_no, ip_no and do_code. For an update it filters on `drc_slno = @p33`. Those literals only line up if `strColumns` has exactly 33 entries. Add or drop a column and the insert either leaves a parameter unbound or binds the wrong value, and the update either leaves its filter unbound or compares the serial number against some ordinary column value. That is the cause of the breakage: the parameter indices are written by hand instead of derived from the data being bound.

I'll derive every placeholder from what is actually passed. For the insert, the extra three values are already appended to `objValues` before the SQL is built, so I can generate `@p0` through `@p(Count-1)` straight from `objValues.Count` and keep only the `nextval` expression literal. For the update, I'll build the SET clause by pairing each column with its own index and put the WHERE placeholder at index `strColumns.Length`. That is where `strSlno` lands after being added to a list that holds one value per column. Using LINQ over `strColumns` and `Enumerable.Range` also removes the separate `strParams`/`strSet` loops. I need to confirm `System.Linq` is available through the project-level imports, since no explicit import for it is at the top of the file.

This relies on one edge assumption: `Values(objDelivery)` must return exactly one entry per element of `strColumns`, in the same order. The insert column list and the placeholder count now agree by construction, but the update's WHERE index still depends on that one-to-one match. I should check `Values` once to be sure it stays tied to `strColumns`.

For logging, `LogFailure` names the method with `New StackFrame(1).GetMethod().Name`. In optimized builds the JIT may inline frames, so frame 1 is not guaranteed to be the caller. The name written to the log can then be wrong or misleading. Calling `MethodBase.GetCurrentMethod()` directly inside each catch block names the method that actually caught the exception. That means inlining the `GenFunction.AddToLogFile` call in both catch blocks and deleting the helper, which costs a little duplication. It also needs an `Imports System.Reflection`. Once the helper is gone, I should check whether anything else in the file still uses `StackFrame`.

A test should save a new delivery and confirm that pt_no, ip_no, do_code and the generated drc_slno are stored correctly. It should then update that record and confirm that only that row changes and its doctor and nurse rows are replaced. Ideally the same test runs against a column list of a different length, so that any index that is still fixed shows up. A forced failure, such as a bad connection, should log the name of the failing method.